Ad configuration matching in NativeAds.ParseAds has three problems. An app entry whose id matches our bundle identifier only in different letter case is ignored. Our own entry does not reliably win over wildcard "*" entries: a wildcard earlier in the document, including its versions, keeps priority, and a wildcard later in the document overrides us. When the document cannot be read, the banner and interstitial lists are left cleared or half-filled, and validation can still report it as valid.

Wanted: case-insensitive matching, our own entry always taking priority over any wildcard, and a bad document being reported invalid with both lists left exactly as they were.

Today ParseAds lowercases each app id and compares it to BundleInfo.bundleIdentifier without lowercasing that side, so a bundle id with capitals never matches. Every matching app clears bannerPriority and interstitialPriority and sets valid. bestApp is taken from the first match only, and version children of any later match can still replace it. The result is that a "*" placed before our entry sets bestApp and possibly bestVersion, and a "*" placed after our entry clears the lists again and sets valid back to true. The catch block only logs. So "<apps><app id=\"*\">" fails to load, leaves valid true, and the test asserts True. And an app that matches and clears the lists before something in the version handling throws, for example a version id of a single number, leaves the lists empty.

I'll keep the single pass rather than doing two passes, one to look for our own id and one to fall back to "*". One flag, isOwnAppFound, is enough. Once our entry has been seen, later wildcards are skipped. When our entry arrives after a wildcard, it replaces bestApp and resets bestVersion to "default", so a version picked from the wildcard probably can't outrank our own entry's choice. A second entry with our id does not replace bestApp again. Before parsing I'll copy both lists. In the catch I'll set valid to false and restore the copies, so any exception, whether from loading or from version parsing, leaves the caller's lists untouched.

The tests need to cover three cases. A document with a wildcard plus a version, then our entry, then another wildcard, should return false (our exact id was used) and give banners of just Amazon. The truncated document should now return false. The single-number version case should return false with the previous Amazon list still in place.